When a tablet refreshes and every subscription it holds has expired, the app wipes the stored courses and sessions, and the user is left with an empty planning. The planning downloaded earlier should stay available. Only a device with no subscriptions at all should have its planning cleared.

In the planning refresh helper, as soon as SubscriptionHelper.DeviceHasActiveSubscriptions() returns false, the code writes empty lists to the Courses and Sessions files and returns planningResult. "No active subscriptions" covers two different cases: the device has never had any subscriptions, and the device has subscriptions that have all expired. Only the first case should empty the stored planning. I'll wrap the two SaveText calls in a check on SubscriptionHelper.HasSubscriptions(), so they run only when nothing is registered at all. The early return stays in both cases, so no network fetch happens for expired subscriptions. Telling the user that their subscription has expired probably happens elsewhere. I still need to confirm that HasSubscriptions counts expired entries.

The test first gets a planning onto the device with a short-lived token. It then restarts the app with a backend that returns a subscriber whose ExpiresInDays is -1, and taps REFRESH. It checks three things: the expiry message for Training center TLS appears, CoursesListView still shows 5 items and ListSessions still shows 8, and after the dialogs are dismissed the empty-activities message does not appear.